Calls into the main screen controller, which plays BGM and sound and shows or closes the loading cover, all go through the type name MainScreenExDORVOVEX. The login window, battle windows, shop, rune, hero collection and item windows all use it. That name is unclear and does not match the name the controller is meant to be known by, MainScreenEx. Every caller should refer to it as MainScreenEx.m_MainScreenEx so the code reads consistently and builds against that name. Login, loading, music and battle-end flows must behave exactly as they do today.

Every interaction with the main screen here goes through the static instance field m_MainScreenEx on the type MainScreenExDORVOVEX. LoginWnd uses it to play the "Login" BGM on start. It uses it to show the loading cover after send_C2A_RequestConnect in the FY/TW2, JP/JP_TEST and CN branches, and before the 1758 account coroutines start. It also uses it to close that cover on every failure path after a WWW request, and on the success paths of the change-password and quick-register flows. BattleWnd, BattleHandle, HeroCollWnd, SelectRuneWnd, PvpShopWnd and UseItemWnd use the same field for PlayBgm, PlaySound, ShowLoadingAndSendProtocol, CloseLoading, m_LoadingWnd, OpenStageWndWhenBattleEnd and OpenPvpBattleWnd.

The problem is only the qualifying name. MainScreenExDORVOVEX is unclear and does not match MainScreenEx, the name the controller is supposed to carry. Every caller has to switch to that name, or the build breaks as soon as the type answers only to MainScreenEx. The work is spread over many files, and each call site has the same shape, so the edit is mechanical.

I want to rewrite each reference in place rather than smooth it over. A per-file using alias, or a leftover type holding a forwarding static field, would compile with fewer edits. Either one keeps two names alive for one controller, and the point is to end up with one. Changing only the qualifier keeps each call otherwise unchanged: the same method, the same arguments, the same overloads. That includes the bare ShowLoadingAndSendProtocol() and CloseLoading() calls in LoginWnd, and the four-argument forms with Loading.LoadingType.SimpleLoading or OnlyForCover elsewhere. So I expect no change in behaviour. The order of "new Tip(...)" against CloseLoading in the 1758 coroutines stays as it is, and so does the null check on m_LoadingWnd before closing in BattleWnd.

There are edge cases beyond plain C# references. For a MonoBehaviour, the declared class name and the script it lives in have to stay matched, or scene and prefab components lose their script. That needs a look where the type itself is declared. Any string-based lookups also still need checking, such as SendMessage, Find by type name, or reflection that might spell out the old name. So do editor scripts or other assemblies that reference the controller. A search across the whole project for MainScreenExDORVOVEX should come back empty when I'm done, including in files I haven't opened yet, since several more change alongside these.

Beyond the files I have open, the remaining windows that open or close loading, play sounds or route battle results need the same rewrite. UseItemWnd's ReturnBtn region is one of them. The type declaration must expose m_MainScreenEx under the new name with the members these callers use. I'm not touching any of those members' signatures.

For verification, the first bar is that the project compiles with no remaining reference to the old name. Behaviourally, a test or manual pass should confirm several things. The login screen plays its BGM. A server-connect request shows the loading cover. A failed 1758 login or account creation closes the cover and shows the tip. A successful password change closes the cover and shows the success tip. At battle end the cover closes, and either the PvP result is sent or the stage window opens. The rune, item, shop and hero lists should each show and then clear the SimpleLoading cover.